The thumbnail click handlers in the DeviceConfig form have names like pb_MouseClick, pb2_MouseClick, pb3_MouseClick and pb_icon_MouseClick. These names come from local variable names and say nothing about what each handler does. When the template, background, button-image and icon pickers are wired up, it is easy to attach the wrong handler or to misread which picker a handler serves. The wanted outcome is that each handler is named for the kind of thumbnail it handles, and that behaviour stays exactly the same.

Right now the template picker attaches pb3_MouseClick to four places: the "add new" picture, its "[no template]" label, each template picture and each template's caption label. The empty Tag on the no-template entries and the actLoc Tag on template pictures tell the handler which choice was made. The handler name comes only from the pb3 variable in the template loop. The other pickers follow the same pattern: pb2_MouseClick for backgrounds, pb_MouseClick for button images and pb_icon_MouseClick for icons. Someone reading a wiring line cannot tell these apart without opening each handler.

I'm renaming them to templateThumb_MouseClick, backgroundThumb_MouseClick, buttonImageThumb_MouseClick and iconThumb_MouseClick. I'm renaming rather than adding aliases or comments at each wiring site because the confusion is in the name itself, and a second name would only add indirection. The handler bodies, the Tag conventions and the sizing and scaling code stay the same. In this file the template subscriptions are the only thing that changes.

Because the handlers are private or internal methods on a partial class, every reference has to move with them. That includes the direct call to buttonImageThumb_MouseClick with null event args for the slider and spinner tiles, and a comment that names the old handler. A project-wide search for the old names should come back empty before building, and the designer files probably still need a look in case they subscribe any of these handlers. A test, or a manual check, should confirm that clicking a template picture, its label, the add-new picture and the "[no template]" label still applies the same selection as before.